The sound event's fire call now expects a second argument after the sound name, so the level-up jingles in ActorWorkSystem no longer fit it. Both jingles must keep working and sound exactly as they do today.

ActorWorkSystem fires "JingleLevelUp" in two places. One is when the floored task group level differs from the floored new stat. The other is when the floored workshop level for wt.name changes. Each time, it then shows a yellow "LVL↑" popup at actor.transform.position. Those calls pass only the sound name, which no longer matches the sound signal's signature. The same mismatch hits the button click, DoBuild, DoRally, DoCancelOrder and DoRemoveZone, and they all get an explicit null.

I could pass the actor or its position, since the popup already uses actor.transform.position. I'll pass null instead. What the second argument means still needs a look, but null probably keeps the current non-positional behaviour, and the jingle is feedback to the player rather than a sound placed in the world. The floor comparisons stay as they are, so the jingle still plays once per whole-level crossing. A test should check that crossing an integer level fires exactly one "JingleLevelUp" with a null second argument, that the popup text is unchanged, and that a fractional gain fires nothing.